The water boss tests cover the fight itself but nothing covers the opening sequence. Today nothing checks that the toxic barrels are flung into the lake, that the water (and its surface) fades to the poison colour, that the fish die and float up, that the puffer's lifespan is cut, or that the boss only wakes once the colour change is done. Nothing checks that the cat and boss speak their lines in the right order, that the roar and boss music play, or that the level moves from pre-play to playing with the cat's dialog turned back on. Please add coverage for the whole opening.

The existing WaterBossTests build a boss through the Boss helper and run frames with Carnival and EngineHost, asserting on the state afterward. So far they look at the fight after it starts. The opening is run by WaterBossChoreography together with Water, FishScript, Puffer_squish, MusicManager, CharacterDialog and the DialogPanel's DialogScript, and no test pins down how these fit together in time. That leaves the intro easy to break without notice: wrong timing, wrong dialog order, or the boss waking too early.

I'm adding one end-to-end test instead of several small ones, because what matters here is the sequence across components. A single run can sample the state at a few points in time. I'll use the Boss setup callback to disable the boss at first and build the scene the choreography probably looks up by name or tag: a MusicManager with SpringBirds and WaterBossMusic clips, a hanging cat carrying CharacterDialog, a "Water" object with a blue renderer and a "WaterSurface" child, two barrels tagged ToxicBarrel under "Barrels", a gravity-free fish with a FishScript and two sprites, a puffer made from the boss's PufferPrefab, and finally the choreography object with ColorToChangeTo set to green. I'll need to confirm the choreography really finds things by these names and tags. Any mismatch there would show up as a failed assertion or an entry in EngineHost.Errors.

To capture the dialog I'll add a small RunTo helper. It steps EngineHost.Frame until Time.time reaches a target and records Speaker plus statement whenever the DialogScript shows a new line. A subtlety: the statement probably keeps leading cue digits until the panel strips them. So the helper only records a line once its first character is not a digit, and it skips a line that equals the last one recorded. Otherwise the same line would be logged every frame. When comparing, I cut each line at the first '!' or '.' so the test doesn't depend on exact punctuation or repeated characters at the end.

The checkpoints come from what the sequence should have done by each time. At 0.1s the level should still be PrePlaying, and both barrels should be moving hard left and upward (x velocity below -50, y above 30). At 4.5s the water colour's green channel should be about halfway (0.5 to one decimal place), the fish should still be alive and the boss still disabled. At 6.5s the fade should be finished: green near 1, blue near 0, and the surface renderer matching GetCurrentWaterColor. By then the fish should be dead with negative gravityScale so it floats, the puffer's lifeSpan should be under 7, and the boss enabled. These exact numbers assume the choreography's current timings. If they turn out wrong when I run the test, I'll adjust the sample times rather than loosen the assertions.

At 11.5s the dialog order should be Cat "YUM", Cat "OH MAN", WaterBoss "RAAAAAAAAAAAAAAA", Cat "EEEEEEK". The boss's AudioSource should have played a clip named "Roar", the MusicManager's source should hold WaterBossMusic, the level should be Playing, and the CharacterDialog should be enabled again.

Edge cases are mainly about timing. Frames may not land exactly on the checkpoints, which is why the colour checks use one-decimal precision and the velocity checks use inequalities. The test ends by asserting EngineHost.Errors is empty, which catches null references from lookups that fail quietly. No production code should need to change. If this test fails, that points to a real bug in the opening.